The line-item grid offers no way to remove a single line with a confirmation prompt, the way the payments grid does, and the invoice totals must stay correct when a line goes. Clicking the delete cell on a line should ask the user to confirm. Answering yes removes the line and recalculates the totals. Answering no leaves everything as it was. Separately, the shared grid-cell helper is hard to work with: its overloads have opaque names and a second helper class duplicates them. Every screen should use one helper whose method names say what each does.

The line-item grid in this window has cell handlers for mouse-down and text input, combo selection, quantity edits and keyboard navigation. It has nothing that removes a row on request. Payments already work that way: a click asks for confirmation, and cancelling keeps the entry. The new handler, OnLineItemDeleteMouseDown, follows the same pattern. It takes the LineItemDTO from the clicked DataGridCell's DataContext and shows a yes/no MessageBox using localized strings. I don't know the wording of those strings, and it doesn't matter here. If the answer is anything but Yes, it marks the event handled and returns. On Yes it removes the item from LineItems, calls UpdateTotals(true) and marks the event handled. The totals have to run after the removal, so the summary never shows a sum that still includes the deleted line. Marking the event handled on both paths stops the grid from also treating the click as the start of an edit on the row it just lost.

The second part is the helper. Every call in this file goes through CellEventHelper.oh, and one name covers unrelated jobs. It can begin a cell edit from a mouse or text event, or walk up to an ancestor DataGridCell or DataGridRow. It can also fetch the cell at a column index, fetch the row at an index, or handle Tab inside a combo box. The other grid windows call a GridCellHelper with the same jobs under different names: oh, oi, TryCast, and in one place PreviewMouseLeftButtonDown, FindAncestor, GetRow and GetCell. That mix is why reading RefreshLineItemRow or the Enter/Tab navigation handler takes so long. Each oh there could be any of five operations, and only the argument types tell them apart.

I could keep the overloads and add comments, but overload resolution would still hide the intent at every call site. I could also leave GridCellHelper alone and rename only CellEventHelper, but then two classes would keep diverging. I'd rather make CellEventHelper the single helper with descriptive names: BeginCellEdit, FindAncestor<T>, FindDescendant<T>, GetCell, GetRow and HandleTabInComboBox. Then every window switches to it. This file only needs its call sites renamed, with no change in arguments, so the behaviour of each path should stay the same.

There are edge cases. GetCell can return null for a row that isn't realised yet, and the existing null checks around each cell in RefreshLineItemRow still apply. In the key-down navigation, the row GetRow returns for the next index can also be one that isn't visible yet. The code then takes its existing branch for that case. The combo selection handler starts a new row only when pendingItem has an Id above 0. The payments combo focuses column 2, and the item combo focuses column 1. All of that stays as it is. In the delete handler I need to check whether the click can land on the placeholder new-item row, and what DataContext that row carries.

Other work follows from this. Each window that used GridCellHelper needs its calls mapped by meaning, not by name. In the group-tax window, oi<ComboBox> on a cell becomes FindDescendant. In the discount-code window, TryCast on a cell and event becomes BeginCellEdit. The XAML has to hook the new delete handler to the delete column's cell mouse-down event. Once nothing references the old GridCellHelper, it can probably go, but I'll search the project first.

A test should pin the delete behaviour. With two line items, answering No leaves both lines and the totals unchanged. Answering Yes leaves one line and totals that match it. For the rename, a quick check of Tab and Enter on the last column, combo selection starting a new row, and the group-tax rate sum confirms that behaviour is the same.